The player has a configurable sampling frequency, but parts of it still assume 44.1 kHz. The WASAPI wave provider and the win32 waveOut format are opened at 44100 Hz whatever `samplingFreq` says. The volume decay coefficient is also computed from 44100. Meanwhile block lengths already follow `samplingFreq`, so any other rate gives wrong pitch, timing and fade length. Device setup, buffer sizing and decay should all follow the configured rate. The locking code and the WAV header parser are also hard to read, and should be made clearer without changing what they do.

Right now the playback path disagrees with itself about the sample rate. `nextWave` sizes each block as either `iWasapiLatency_ms*0.001f` or `shortBuffLen_sec`, multiplied by `samplingFreq`. The WASAPI branch, however, calls `mywp32.SetWaveFormat(44100, 1)`, and the waveOut branch sets `wavio.wfe.nSamplesPerSec = 44100`. The volume routine also builds its per-sample step from `1.0 / 44100.0`. With `samplingFreq` at 44100 nothing looks wrong. At any other value the device plays at 44.1 kHz, and so does the ring length (which is derived from `nSamplesPerSec`), while block sizes follow a different rate. The decay time `T` is then off by the ratio of the two rates.

The fix is to read `samplingFreq` in all three places. In the waveOut branch, `longBuf` is sized from `wavio.wfe.nSamplesPerSec`, so it follows automatically once that field is set from `samplingFreq`. `nAvgBytesPerSec` is the product of `nSamplesPerSec` and `nBlockAlign`, and should no longer need an explicit cast. I still need to confirm that `samplingFreq` converts cleanly both to the `SetWaveFormat` parameter and to the `nSamplesPerSec` field. If it doesn't, the compiler will tell me, and I would rather fix the type than scatter casts. The format tag `1` should be replaced by the win32 wrapper's `WAVE_FORMAT_PCM` constant, both where the device format is set and where the loader rejects non-PCM files, so the check says what it means. The explicit delegate cast on `m_makeNextData` is redundant, because a method group converts by itself.

The two buffer routines use a hand-expanded `Monitor.Enter(_locker, ref __lockTaken_1)` inside try/finally, with a shadowing local copy of `_locker`. A plain `lock (this._locker)` compiles to the same thing and is much easier to audit. That matters here, because the correctness of the ring depends on `nextWave` and `setWavToLongBuffer` never interleaving on the head region. The critical sections stay exactly as they are. In `nextWave` the read-and-zero loop and the `playCount` advance stay inside the lock. In `setWavToLongBuffer` the snapshot of `playCount` and the mixing of the first `wavout_bufferLen` samples stay inside. The tail loop stays outside, as before. I'm not widening the lock to cover the tail, since that is a behaviour change and outside this task.

Inside those routines and the WAV loader, the names `num`, `num2` and `array` carry no meaning. I'll rename them to `startCount` and `mixed` in the mixer. In the loader they become `pos`, `fmtChunkSize` and `chunkId`. The many `(long)` casts on small literals can be dropped. In the "data" scan, the index `(int)((uint)num + (uint)l)` becomes `pos + l`. For the non-negative positions the loop can reach, the two are the same. The offsets themselves must not move. The loader advances 8, then 4, then 4, reads the fmt size, then reads 16 bytes of fields, and skips `fmtChunkSize - 16`. The scan leaves the position one byte past the match, hence the following `+= 3`. The clamp of `dataChunkBytes` to the available bytes stays as it is.

One edge worth keeping in mind is the loop bound `pos < wavBinaryArray.Length - 10`. Before, both sides were longs. Now the right side is an int, which is still fine for any array length. The mixing still adds in `long` and clamps to 32767 and -32768 before narrowing, so the overflow handling is unchanged.

A test should play with `samplingFreq` set to something other than 44100, for example 48000, and check three things: the waveOut format fields and the WASAPI provider's format report that rate, `nextWave` blocks match the latency times that rate, and a fade of `T` seconds lasts `T` seconds. A regression check at 44100 should show identical output. Loading a known mono 16-bit PCM file should yield the same samples and label as before, and a stereo or non-PCM file should still be rejected.